When a character's word art is set to filling, the filling meant for the main text face does not end up on the main face's material. It is mixed up with the word-art material instead. Filled text should render its main face with the chosen filling, and the word-art material should stay separate.

In the `WordArtType.Filling` branch, the code calls `GetTrisByMat` with the `textFilling` settings and the `StringDefine.TEXT_3D_MAINT` name. But the material it passes by ref is `wordArt`. So whatever material `GetTrisByMat` picks or builds for the main face is written into the word-art slot. The main-material list `tempMainMat` never receives it. The main face probably gets no filled material of its own, and the word-art material for later characters is probably overwritten.

I will fetch the main material from `tempMainMat` by the `TEXT_3D_MAINT` key and pass that by ref. Afterwards I will store the result back with `AddMatToList`, keyed the same way. I could pass a fresh local instead, but then the result would not be cached, and characters with the same filling would probably not share one material. I still need to check how `GetMatFromList` behaves when the key is missing, and whether `GetTrisByMat` creates a material when the ref is null. I should also check whether the word-art branch needs the same fix.

A test should build text with filling word art and check the main root's sub-mesh materials. The main face should use a `TEXT_3D_MAINT` material carrying the filling. The word-art material should be unchanged, and several filled characters should reuse the same main material.